Reading and updating the supplier and resource sections of a loaded document does not work reliably. When I load a document that already has a supplier or resource section and ask for it, I get nothing back unless I have first stored one through the same object. Storing a new section also fails to recognise the one already in the document, so it does not replace its contents in place. I want the getters to work straight after loading, and storing to update the existing section instead of missing it.

The two Put methods walk the child nodes of m_xmlObj and switch on each node's name. The case labels for the resource and supplier sections use the bare tags TAG_ATHRESOURCE and TAG_ATHSUPPLIER. Those elements are namespaced, though: the getters already look them up as NS_RES_PREFIX + ":" + TAG_ATHRESOURCE and the supplier equivalent, so the name the switch probably sees carries the prefix. The cases then never match. An existing resource section is never used as the insertion anchor, and its inner XML is never swapped, which defeats the "only the contents are replaced" rule described in the comments there.

The getters have a separate problem. They cast m_xmlObj to XmlElement, and m_xmlObj is only set by PutCYSATORSupplier or PutCYSATORResource. Before either of those runs it may be null, and the resulting exception is caught and null is returned. A freshly loaded document therefore cannot be read. I could add a null guard, but that would still leave loaded documents unreadable. The sections I want live under the document root, so the getters should search from m_xmlDoc.DocumentElement. This matches the other wrappers I am adjusting, which now keep their owner document and scope their lookups deliberately.

For the switch I will make the labels the prefixed qualified names, built from the existing constants, so they stay compile-time constants and agree with the getters. The lookup is still by qualified name, so I will check whether documents written elsewhere always use these prefixes. Tests should load a document containing both prefixed sections and call each getter before any Put, expecting populated wrappers. They should also Put a resource and a supplier into such a document and confirm that each section still appears exactly once, with its original attributes and the new inner content.